Every page that builds a hamburger or right-arrow toolbar button forces the configured icon through an explicit FileImageSource cast. The icons should be assigned straight from the shared configuration, so its declared types drive the assignment and a mismatch is caught when compiling rather than at runtime.

Today each page's toolbar setup assigns ToolbarItem.Icon from propertyConfig.HamburgerImage or propertyConfig.rightArrow wrapped in (FileImageSource). An explicit cast like that hides the real type of the configuration property. If it is a broader image type, the cast only fails at runtime. If it is already compatible, the cast is noise. I want the configuration property to carry a type that Icon accepts directly, so the compiler checks it. I still need to confirm what type those properties declare, and adjust them if the plain assignment does not compile.

The same pattern appears on both the side-menu branch and the dashboard-arrow branch of many pages, including the Hamburger one that uses this.propertyConfig. So I will drop the cast everywhere and not leave some pages inconsistent. Nothing else changes: text, order and commands stay as they are. A test should build each page in both the side-menu and non-side-menu modes and check that the toolbar item's icon resolves to the expected image file.